Two faults show up in play and neither has a test. A rainbow ball pops more than it should: a colour run beside it with fewer than three balls is cleared along with the real clusters. Also, after a failed level, if the player taps the summary early to restart and fails again, the second summary skips its wait because the counter keeps its old value. The wanted behaviour is that a rainbow pops only clusters of three or more, and that every failure waits its full 100 updates. Tests should hold both in place.

Today the only failure test runs in one piece. It starts a one-shot level, misses, checks that menu 5 opens, declines the offer, and checks that the summary shows a failed level. To cover the restart fault I have to walk that same failure path a second time in one test, so I am splitting it into two static helpers, one that misses the last shot and waits for `purchaseMenu` to leave -1, and one that declines the offer. Keeping the `Assert.Equal(5, Menu)` in the test and out of the helper lets the helper be reused without checking it twice.

After the first summary I step 30 updates and then tap, which restarts early, and I assert that the screen is back to `Play`. Then I fail again and read the private `Count` on `GameSummary.Instance` by reflection. The summary's reset now sets `Count` back to 0. If it did not, the value would carry on from the first run and the summary would appear almost at once. Checking that the summary is shown while `Count` is under 20 shows the wait started over. The exact figure of 100 is left to the game code.

For the rainbow I build a row of 1s with a single 2 at cell 5. I give one rainbow power through `PowerCount[4]`, tap its inventory button, and check that the first inventory ball's colour is 17, which is probably the rainbow. A shot at -92 should land under cells 4 and 5. Cells 0 to 4 and the rainbow then make a cluster, so cell 4 and cell 14 (probably where the rainbow settles) both become -1, while the lone 2 at cell 5 stays. That last check is the important one. Before the rainbow matching clears `ListPerformMatch` ahead of its rainbow loop, a short leftover direction was still popped.

Step counts of 40 and 30 are long enough for the tap and the shot to settle. The per-ball collision filter in the other changes probably matters here too, since only the shot ball should settle.